When the Bluetooth LE pairing of the left and right hearing instruments throws an exception, the pairing flow breaks. The pairing-in-progress state stays set, nothing is logged, and the UI is never told that reconnection failed. A pairing exception should instead end the attempt cleanly, log what happened, and report reconnection failure to the UI.

In the pairing initiation method, the code awaits `_blePairingManager.Pair` with a list holding `_pairedHis.LeftHi` and `_pairedHis.RightHi`, then branches on whether the returned `pairingStatus` is `PairingSuccess`. Nothing guards that await. If the pairing manager throws, because of a platform error, a dropped device or similar, the exception leaves the method. `_isPairing` probably stays true, which could block later attempts, and the UI gets no state change.

I'll wrap only the `Pair` call in a try/catch and keep the status handling below it as it is. In the catch I reset `_isPairing` to false, log a tag line plus the stack trace to the file logger, and call `NotifyConnectionChangeToUi` with `OnHiReConnectionFailed`, then return. That sends a thrown failure down the same reconnection-failed path the UI already knows, rather than adding a new state. A broader try around the whole method would also catch exceptions from other steps, so I keep it narrow. A test should make `Pair` throw and check three things: `_isPairing` is cleared, the UI gets `OnHiReConnectionFailed` exactly once, and no exception escapes.